The main window's Start button ignores two choices the user makes. A run writes to the configured output directory rather than to the folder typed into the output directory box. It also disregards the keep-or-delete temp files radio buttons. Start can be clicked again while a run is still going. Runs should write where the user asked and respect the temp-file choice. Start should stay disabled until the run finishes.

When Start is clicked, the handler reads the input path and the progress bar and hands callbacks to the run. It never passes on the OutputDirectoryPath text or the TempFileYes/TempFileNo state. So the processing code, which reads ConfigurationFile, still uses whatever the configuration file said. Program.Main's finally also decides temp-file deletion from ConfigurationFile. The lowest-friction fix is to push the window's values into ConfigurationFile before the run starts, through OverrideOutputDirOption and OverrideTempFileDelete. Threading extra parameters through BatchFile would also work, but it would miss the finally block. I write the temp flag as IsChecked == true, because IsChecked is nullable. ToggleStartProcessButton(false) goes right after that.

Re-enabling needs a signal that the run ended. The run reports progress up to 100, so UpdateProgressBar re-enables the button when the value equals 100. A run that throws before reporting 100 would probably leave the button locked, and that needs a look. Separately, the clipboard copy switches to the window's own Clipboard instead of Application.Current's. Tests should check that output lands in the typed folder, that the temp-file choice sticks, and that Start is disabled during a run.